When the converter cannot write the CSV file, it only logs the write error and still reports success. The send-log flow then tells the user the CSV is ready when it is not. A failed write should count as a conversion error, and users should see that the conversion failed.

Today BinaryToCsvConverter catches the exception from the CSV write, logs "File write error" with Debug.Log, and then falls through to return FileConversionStatus.Success. A comment there even says a failed write is only logged. Callers cannot tell a missing or partial CSV apart from a good one. The controller that sends logs ignores the return value and still shows "CSV log file is ready to be sent". The simplest fix is to return Error from the catch block. The controller should then check the result, show a toast that the conversion failed, and return early. The empty-folder branch needs an early return too.

The existing test already covers a missing start marker and a malformed byte. I'll extend it with a third case: valid input whose target path (the .bin path with a .csv extension) is already a directory. Writing to it must throw, and Convert must return Error. The test's name should say this case is covered.